In the level five time attack script, the local variables in `RemoveFromScreen` and `SpawnCheckImage` have names that mislead. `zox` and `zax` say nothing about what they hold. `checkNameL` holds the Right object's name and `checkNameR` holds the Left one's, and a comment exists only to warn readers about that crossing. This makes the check-mark logic easy to misread and risky to edit. I want names that say what each value is, matching the sibling level scripts, with no change in gameplay behaviour.

In `RemoveFromScreen`, two points come from `cameraLeft.ViewportToWorldPoint` at viewport (0,0) and (1,0) on the near plane. Only their x values are used, as the left and right horizontal edges of the view. The selection loop keeps re-rolling until the chosen object sits more than 0.2 units inside both edges. The names `zox` and `zax` hide this. I'll call them `screenLeftWorldPoint` and `screenRightWorldPoint`, the names I'm also using in `LevelSixGameThree` and `LevelFiveGameFive`, so the same computation reads the same everywhere. The condition itself stays as it is: the same comparisons and the same 0.2 margins, with only the identifiers replaced.

`SpawnCheckImage` splits the tapped item's name on '_' and builds its partner's name from part 1. The current code stores the Right name in `checkNameL` and the Left name in `checkNameR`. It then does `itemL = GameObject.Find(checkNameR)` and `itemR = GameObject.Find(checkNameL)`. The result is correct: `itemL` really is the Left object. But every line reads backwards, and the comment above it spends its effort explaining the swap. I could keep the names and improve the comment, but that leaves the trap in place. Instead I'll rename the strings to `rightObjectName` and `leftObjectName`, assigned the way they read, and look up `itemL` from the left name and `itemR` from the right name. Each lookup resolves exactly the same object as before. The comment then only needs to say that `itemL` is the Left object and `itemR` the Right one, that each check mark goes over the object on its canvas's side, and that both colliders are disabled.

The edge cases do not change, and I'm leaving them alone. A name with fewer than three parts still throws on `nameParts[2]`. Any third part other than "Right" is still treated as the left object. The selection loop still never ends if fewer than `numberOfObjects` unused objects lie inside the band. This is a pure rename, so I need to make sure every use of the old names in these two methods is updated and that nothing else in the file refers to them. The same kind of rename is going into the other level scripts so their naming matches.

Tests should pin down that behaviour is identical. Tapping either `Object_<id>_Left` or `Object_<id>_Right` should find the same pair, create the check marks, and disable both colliders. `RemoveFromScreen` should still pick only distinct indices whose x lies strictly inside the left and right edges by more than 0.2. If the project has any scene or play-mode tests for this level, running them before and after the rename should give the same results.